The top-left packing target in the post-improver carries hand-written equality plumbing: inequality and equality operators plus an object-typed Equals, all delegating to one typed comparison. This is noisy and easy to let drift. I want it slimmer and easier to maintain, with equality and hashing behaving exactly as they do now.

Today TopLeftPackingTarget is a readonly partial struct that implements IEquatable of itself. The real logic lives in the typed Equals and in GetHashCode, which hashes the same six fields that Equals compares. On top of that sit operator ==, operator != and Equals(object), and each is a one-line forward to the typed Equals, with != going by way of ==. Declaring the type as a readonly partial record struct makes the compiler generate those three members and the interface itself. Because I keep my own Equals(TopLeftPackingTarget) and GetHashCode, the record uses them instead of the default field-by-field versions. So the hand-picked fields, the double comparisons and the hash stay exactly as they are. This is less invasive than dropping the custom members and accepting default record equality, which might compare different fields.

The typed Equals must stay public and non-virtual to satisfy the record rules. The record also adds a generated ToString, so I need to check whether any logging or diagnostics print a target. The project's language version must support record structs. Tests should pin down that == and != agree with Equals, that Equals(object) returns false for null and for other types, and that equal targets hash alike and collapse in a set.